The RaceModeCtrl partial class files are full of redundant casts. There are `as GameObject` on Instantiate results, `as SpriteText` on GetComponent results, and enum casts on state-machine Get() calls. These make the code noisy and hide the places where a cast actually matters. Strip them across the class without changing behaviour.

In this file the result-screen update casts `m_winning_act.Get()` to `WINNING_ACT` before comparing it with `WA_RECORD`. The club-match replay path also writes `Instantiate(replayResultPrefab_) as GameObject`. If the state holder's Get() already returns the enum type, the cast does nothing. If the prefab fields are GameObject, the generic Instantiate overload already returns GameObject, so the `as` is dead weight too. The sibling partial files carry the same pattern in `switch((RACE_STATE)m_rs_state.Get())`, `GetComponent<SpriteText>() as SpriteText`, and a few numeric double-casts, so I am cleaning them all together for consistency.

Removing a cast is only behaviour-neutral if the types line up. I still need to confirm that `m_winning_act` and `m_rs_state` are generically typed on their enums. I also need to confirm that `replayResultPrefab_` and the other prefabs are declared as GameObject. Otherwise overload resolution picks the Object version and compilation fails. The numeric casts need the same care, since dropping `(byte)` or `(ulong)` must not change sign or truncation. A clean compile plus a smoke run of the record-screen tap and the replay result screen should be enough to confirm it.